When a tutorial dialog is open in the game screen and the game is paused and unpaused, the tutorial keeps running, but a player's click does not reliably get it shown and closed. Pulsing elements also never settle back to their normal size. A click on the tutorial should be recorded and dismiss it without any exception, and a pulse should grow to its target and return to rest.

PulsationScript always lerps toward targetScale, even in the phase meant to shrink back, so it can never reach originalScale. Its growth check is an exact comparison against a Lerp that only approaches its end, so it passes only when Time.deltaTime * frequency clamps above 1. The pulse probably never finishes, which blocks anything that waits on it. I'll lerp toward the target of the current phase and accept being within 0.01 of it. Snapping to the end or counting on a large time step would hide the problem. The tutorial object in GameScreenController also gets a ScreenController component, since the dialog probably looks for one on click; I still need to confirm that lookup.

The driver's isActive flag only mirrors gasGone in deactivateDriver, so I'll drop it and have the lost-level test assert gasGone. The tutorial test should run about 1.6 seconds and check the scale is still zero. Then a press, release and frame should set "Watcher.TutorialDialog.True.Click" to 1, leave the scale at zero and log no exception. A pulse test should cover both growing and shrinking back.